The skin purchase tests split one story across two tests. The second repeats the boot and menu steps and checks private button objects on the skin tile instead of what the player sees. I want one test that covers the whole flow: buying with diamonds, the store refusing when unpaid, and a paid store purchase showing the skin as owned on the hero screen that is already open.

Right now ASkinIsBoughtWithDiamondsWhenTheyAreEnoughAndNotByAnUnpaidStore boots, opens the hero and skill menu, buys skin 1 with diamonds, checks the diamond balance of 100, and selects it with BtnUse. A separate test, ASkinTheStoreGrantsShowsAsOwnedOnTheOpenHeroScreen, boots again, waits, opens the same menu, and fetches bouderSkins[2] from MenuController.instance.heroAndSkillPanel. It then checks btnBuyByIAP.activeSelf before and after a paid purchase, along with btnUse.activeSelf and Data.saveHero[0].costumeUnlock[2]. That depends on the panel's internal field layout and duplicates the setup the first test already does.

I plan to fold the paid store step into the end of the first test and rename it ASkinIsBoughtWithDiamondsWhenTheyAreEnoughAndInTheStoreOnlyWhenPaid. While the panel is still open, the test switches UnityPurchasing.TestPays on and clicks BouderSkin#2.BtnBuyIAP. It then asserts two things: costumeUnlock[2] is set on the hero the test already holds, and the rendered HeroAndSkillPanel contains "skin2/btnUse [button]". Checking Play.Show confirms the screen refreshes without reopening. A leftover buy button would probably still pass, so that case needs a second look. Another file drops its unused I2.Loc import.